The PvP wrapper class SharePvp no longer builds against TelretiaOnlineProc. Its online branches call coroutines by older prefixed names (PvP_GetHistories, PvP_GetPvpRankingInfo, PvP_GetPvpRankingData, PvP_SetPvpStatus, PvP_GetPvpPlayerList, PvP_CancelPvpBattle) and read TelretiaOnlineProc.pvpBannerIndex. Those names do not match what the online class actually declares. Every online PvP request should reach the same server calls as intended: history, ranking info, a ranking page, appeal status, the player list and cancelling a battle. The banner data should also pick up the currently selected PvP banner index. Offline and dummy-data behaviour must not change.

Today SharePvp follows one pattern throughout. When TelretiaOnlineProc.IsEnabled() is true, it starts a coroutine on the TelretiaOnlineProc singleton. Otherwise it builds the answer locally or from DummyData. The online branches name TelretiaOnlineProc members with a PvP_ prefix, and the banner builder passes TelretiaOnlineProc.pvpBannerIndex into each BannerData. As I read the project, those members go by other names on TelretiaOnlineProc, so these references probably do not resolve. The fix is to point each call at the member that does the same job. I still need to confirm each target against the class itself, because the new names do not follow one scheme. Some have a Proc_ prefix, some have none, and _CancelPvpBattle has a leading underscore whose reason is unclear.

I am renaming at the call sites rather than adding forwarding members with the old names to TelretiaOnlineProc. Other callers are already being moved the same way. PVPController.Initialize switches to Proc_GetPvpRankingPage, and ShareDefenseDB, ShareProduction and TelretiaStayProc move to the online class's current names. Keeping two names for each call would only hide which one is real.

The main risk is a name that compiles but points at the wrong coroutine or the wrong signature. The argument lists should line up with the old calls: history, ranking info, player list and cancel each take cb alone, the ranking page takes reqData and cb, and appeal status takes type and cb. I need to check each callback delegate type as well as the method name. The mapping to check is: PvP_GetPvpRankingData becomes Proc_GetPvpRankingPage, PvP_SetPvpStatus becomes Proc_PvpAppealStatus, and pvpBannerIndex becomes selectedPvpBannerIndex. For the banner index, the value should be the selected banner, and its type should fit what the BannerData constructor expects. Nothing changes in the offline branches, the DummyData path, or the branch around the player-list call that runs before the online request.

Testing starts with a compile of SharePvp and PVPController. Beyond that, for each public SharePvp method with the online flag on, a test should check that the matching TelretiaOnlineProc coroutine is started with the same arguments and that its callback reaches the caller unchanged. With the flag off, a test should check that the local result is the same as before. The banner builder should carry the selected PvP banner index into every BannerData it creates, and it should still skip the entries it skipped before.